The Unity TCP client component is fragile whenever the network misbehaves. If the server drops the connection or becomes unreachable, socket calls throw exceptions from background callbacks, and the client is left half-connected instead of noticing the loss. A connect that times out leaves its socket open. When several packets arrive in a single read, only the first gets processed until more data comes in. The client should survive disconnects and failed connects by logging them and resetting its connection state. It should also handle every complete packet it has buffered, so messages are not delayed or stuck.

Right now the client calls several socket operations with no protection at all. The teardown path calls `Shutdown(SocketShutdown.Both)` and then `Close()`. `receiveCallback` calls `EndReceive` directly. The data and heartbeat send paths call `Send` directly. `connectCallback` never calls `EndConnect` and only checks `m_clientSocket.Connected`. If the peer resets or the socket is already closed, these calls throw a `SocketException` or an `ObjectDisposedException`. When that happens in a callback on a worker thread, the rest of the handler is skipped. The connection flags stay set and no further receive is posted, so the client looks connected but goes silent.

In the teardown path, `Shutdown` throws when the socket was never connected or is already gone. I'll wrap just that call and log the message, so `Close()` and the rest of the reset still run. In `connectCallback` I'll call `EndConnect` on the socket taken from `AsyncState`, inside a try/catch, and log any failure. That completes the async operation properly and surfaces the real reason a connect failed. The existing `Connected` check then decides what happens next. In the connect timeout branch I'll also close `m_clientSocket`, because at the moment `m_b_connecting` is cleared while the pending socket is left open.

For receive, `EndReceive` gets a try/catch. In the catch I log the error, close the socket, zero `m_buffer_rev_length`, clear `m_b_connected` and `m_uid_check`, and return without posting another receive. This is the same state a dead connection should end in. I'd rather reset here than rethrow, because nothing upstream catches exceptions from this callback. The two send paths catch `SocketException` and log it. The heartbeat send's `ret` has to start at -1 so that its existing `ret < 0` check marks the client disconnected after a caught exception. I need to check how the data send initializes its own `ret`, since its `if(ret <0)` handling depends on that initial value.

The parsing bug is separate. The 10-byte header check is an `if`, so one read processes at most one packet. Any complete packets left in the buffer wait until the next receive arrives, which may never happen. I'll turn it into a `while` loop. I'll add a `break` on the branch where the buffered bytes don't yet make up the whole packet; otherwise the loop would spin forever on a partial packet. The branch that does consume a packet already decrements `m_buffer_rev_length` by `head.length`, so the loop moves forward. I still need to confirm that this branch also moves the remaining bytes to the front of `m_buffer_rev`, since each pass unpacks the header from offset zero. I also need to check what happens to a header whose length is zero or too large, since such a packet could keep the loop running or stall it.

The next `BeginReceive` currently computes free space as `2048 - m_buffer_rev_length`. I'll use `m_buffer_rev.Length` so the count follows the real buffer size and can't run past it if the allocation changes.

Tests should cover these cases. Two or more full packets arriving in one read must all be dispatched, and a trailing partial packet must be kept for the next read. A packet split across reads must reassemble correctly. A peer reset during receive must leave `m_b_connected` and `m_uid_check` false, with no exception escaping. A connect to an unreachable endpoint must log the failure, and a connect that times out must close its socket. A send after the remote side closes must log the error rather than throw.